When a contact is saved through the server module, its Timestamp is lost. The entity built from the contact leaves it unset, and the save path never carries it over. Replicated saves should keep the contact's own time. A save that arrives with no time, such as a new contact from a sync, should be stamped with the current UTC time. Sync relies on these times to decide what changed.

Today the save path builds the entity through FromEntity, sets OwnerId, and hands it to _contactDao.Save. The mapping that produces Entity.Contact copies Id, Version, OwnerId, the created/modified fields and the name fields, but not Timestamp. So the time the contact carries never reaches the entity, and sync comparisons based on that time can't see the real change moment. I'll add Timestamp to that mapping. In the save method I'll also set contact.Timestamp explicitly. If contactLong.Contact.Timestamp is DateTime.MinValue, meaning no time was supplied, as with a new contact created by sync, I stamp it with new DateTimeSystem().UtcNowTrimed. Otherwise I keep the incoming value, because a replicated save has to preserve the source's time and the object listener leaves it alone.

UtcNowTrimed is presumably trimmed to the second. That matches the server test, which sleeps a second before the follow-up change so the pass that paired the contact and the later edit get distinct times. A test should pin both cases: a supplied Timestamp survives the save unchanged, and a MinValue one comes back as a current, second-trimmed UTC time.